Cooking on the store tables is not wired into the client. When the server answers a cooking start on a table, a collection of a finished cook, or the request for the player's recipe harvest counts, the client has no handling for those answers. So tables do not show what they are cooking, coin, candy, exp and powder balances do not update, cook quests do not progress, and recipe grades stay at their defaults. The client should accept these three answers and act on them like the other store actions.

NetMgr turns incoming packets into objects with one large switch on the PROTOCOL value. Each case builds the matching PK_MC_* class from the raw packet. The rest of the network code then handles the result through the class's Process(). Protocols without a case never get a packet object, so their answers are probably dropped or land in a default branch. I still need to check what that default does. The three cooking answers, MC_SELECT_MAKE_COOKING, MC_HARVEST_STORE_COOKING_OBJECT and MC_LOAD_CHEF_MENU_STATE, currently have no case. Their packet classes are being written alongside: they read the fields, set the table state on the Mepa BuildingData, update balances, and feed RecipeMgr.Receive_Exp and QuestMgr.

The fix is one case line per protocol, each in the same form as its neighbours. The chef-menu load goes next to MC_LOAD_CHEF_STATE, since both arrive as part of loading. The two table actions go next to the other store-object actions, just before MC_COOK_FAST_HARVEST. I am keeping the switch rather than adding a registration table, because every other protocol goes through it and a second mechanism would split the routing. The PROTOCOL enum still needs the three MC values, plus CM_LOAD_CHEF_MENU_STATE for the new request. Whoever sends that request during load also still needs a look.

One edge case is field order. Each constructor reads fields in a fixed order, which must match what the server writes. The menu list is sized by a byte count, so a count of zero must leave empty arrays and nothing else. A test should check three things. Each protocol value should produce the right packet type. A refused answer should show the fail popup without changing any state. A harvest answer should pass the cook exp on with the flag set to show the grade popup, while the load answer passes it without the popup.